When the intro scene starts and no FACEBOOK object exists yet, the Facebook script reference is never obtained, because the lookup runs before the object is instantiated from its prefab. Later Facebook calls then hit a null reference. The intro should always end up holding a valid Facebook component.

Early in setup, intro assigns scFacebook from GameObject.Find("FACEBOOK").GetComponent(typeof(facebookAPI)). Further down, a separate block checks facebookObject and instantiates the prefab "prefabs/FacebookAPI/FACEBOOK" if it is missing. So on a fresh launch, where the object does not exist yet, the Find returns null and the GetComponent call probably throws. Even if that is caught somewhere, scFacebook never points at the instance created later. The order is simply wrong.

I'll drop the early lookup and take the component from facebookObject right after the find-or-instantiate block. That covers both the case where the object already exists and the case where it was just created, and it avoids a second Find. Code between the two spots that uses scFacebook still needs a look; none should need it before this point. A test should start the scene with no FACEBOOK object and confirm scFacebook is non-null.